On Android, pressing the hardware back key in the game does nothing useful. It should ask the native side to quit the app, through the Java–C# bridge message that the host app expects, so the back button behaves like players expect on Android.

The test harness starts the game as a separate process and passes settings through environment variables. Right now the only ones are RACE_DATA_DIR and RACE_SERVER_URL, so a test cannot tell the game it is running on Android. The back key probably arrives as Escape, and I still need to check what the game does with Escape today. Before anything reaches the bridge, the game has to know its platform, and then on Escape it has to send the quit message. I'm adding a Settings dictionary to the test Game class and copying each entry into the process environment, so RACE_PLATFORM can be set per test. That also serves the channel-specific tests that need RACE_CHANNEL.

The new test goes through the usual start path: it closes the audit and sign-in dialogs, waits some frames, sends "key Escape", and runs two more frames. It then asserts that no exception appears and that the output contains JavaCSharpBridge.receiveMsg(1, {"_dtType":1}). That pins down both the message id and the payload. The game-side handling, including how the bridge call gets logged when no real Java side exists, lives in other files and still needs work there. On other platforms Escape should probably keep its current behaviour, but nothing tests that yet.